The self-heal updater still downloads patches for both the US and the VOAP regions over plain HTTP. Patch downloads should be fetched over HTTPS from the same servers and paths, so that the updater keeps working as the download hosts move to HTTPS-only delivery.

Today PATCH_PATH_US and PATCH_PATH_VOAP are hard-coded base URLs with an http scheme, one per region. Patch file names are probably appended to them when downloads are built. The hosts and paths are correct; only the scheme needs to change. The simplest fix is to switch both constants to https and keep each path and its trailing slash exactly as it is, so any concatenation that depends on that slash still works. Making the scheme configurable, or rewriting URLs at download time, would add moving parts without a real need.

Several things still need a look. The download client has to negotiate TLS, and on older .NET runtimes the default protocol settings may not match what the servers accept, so any ServicePointManager setup elsewhere is worth checking. Other code may build patch URLs with a literal http prefix or compare URLs against these constants, and that would need the same scheme. The registry key constants are not affected. A test should check that the URL resolved for each region starts with https and keeps the expected path, and that a real patch download for each region completes.